In the TFS/VSO server-URI code, the parsed Uri is held in a variable called `urish`. The name says nothing about what it holds, and it is one of several unclear local names across the TFS integration code. It should read clearly so the trimming logic is easier to follow and maintain, with no change in behaviour.

In the branch without a "/tfs" segment, the code builds a Uri from newUri and calls it `urish`. If PathAndQuery is null or empty, it takes the whole string as serverUri. Otherwise it finds PathAndQuery inside the string form and removes everything from that index on, leaving scheme, host and port. The logic is fine, but `urish` reads like a typo and hides that this is just the parsed form of newUri. I rename it to `parsedUri` and leave every call and condition as it is. The same cleanup probably belongs in the TFS2017 point-URL parsing and test-case loops, where names like `listoflitters` and `rrtt` get descriptive names.

Because this is a pure rename, there is nothing new to design. A test should pin the existing outputs: a URI with a path is trimmed to scheme, host and port, and a URI whose PathAndQuery is empty is returned as its ToString value. The test should check that both come out the same after the rename.